The host-built HUD leaves two gaps. First, the Team panel's nickname field accepts text of any length, while the server takes at most 24 characters. Players can type a longer name, and it doesn't match what the server takes. Second, the challenge boards come up with no art for a face-down puzzle tile, the beacon, the treasure, or the keeper's hidden rock-paper-scissors sign. The puzzle and RPS challenges can't show those states when the host builds them. The field should stop at 24 characters, and those four board images should be present as placeholders.

BuildTeam currently names the nickname field "NicknameInput" and sets nothing else on it, so it takes text of any length. Since the server takes at most 24 characters, the input should enforce that itself. Setting the TMP_InputField's characterLimit to 24 stops typing at the limit, which is better than letting the player submit a longer name and have the server reject or truncate it. I'll also update the BuildTeam summary so the 24 sits next to the other sizes it lists, like ten Feralis per page.

BoardsAtFullSize sizes the card, tile and choice arrays, but it leaves the boards' own sprites empty: puzzleBoard.hidden, beacon and treasure, and rpsBoard.hidden. A prefab holds that art, but the host build has nothing to put there. I'm adding a shared HudViews.Blank(name) that returns a small named sprite, which fits better than creating textures inline in the builder. The tests already had their own Blank helper, and they now load the real challenge definitions from Resources, so that local helper can go. Naming each sprite after its role ("Puzzle_Hidden", "Rps_Hidden" and so on) keeps them distinguishable when debugging. The sprites are blank placeholders, not art, and the summary should say so.

A test should check that the Team nickname field's characterLimit is 24, and that after the challenge view is built, all four board sprites are non-null, so the puzzle and RPS flows can show hidden tiles, beacon, treasure and the keeper's covered sign. The challenge tests probably still need a look to confirm they pass with the loaded definitions.